Two methods in the remote console control are harder to read than they need to be. The key-down handler copies the key into a temporary `t` that is used only once. `FlashBorder` uses a misspelled variable name, `tmpBrucherConv`. Clean up both without changing behavior.

In `RemoteConsole_PreviewKeyDown`, `e.Key` goes into `t`. The next line turns `t` into a string and parses it back into a `Key` with `Enum.Parse`. The temporary adds nothing, so I fold `e.Key.ToString()` straight into the parse call. I keep the parse-from-string round trip as it is. It looks redundant, but removing it would be a separate, deliberate change, and this pass is meant to be purely cosmetic. The result still lands in `key` for the `DebugKey` logic that follows.

In `FlashBorder`, `tmpBrucherConv` is a misspelled, vague name for a `BrushConverter`. I rename it to `brushConverter` in both places it is used. The colour string "#ffff8c00", the thickness of 2, and the `DisplayInfo("Read Only", ...)` call stay exactly the same. Nothing else refers to these locals. No behavior changes, so there is nothing new for a test to pin down. Existing behavior should simply build and run the same.